Role attribute records cannot be loaded or saved yet. Loading one for a date, saving it, retiring it and restoring its flags after a failed save all do nothing, and its role link is an untyped collection with no link to its security attribute. I want role attributes to save inside a caller's transaction the way applications and security attributes already do: a new record is inserted, a changed one closes its current row and opens a new one, and a deleted one is retired. Loading should bring back the access level, dates, status and role, so access levels stay dated and auditable.

Today RoleAttribute exposes theValue, theAttribute and theRole as public Collection fields. The getInfo, persist, resetSavedValues, retire, unPack and unPackDates functions are declared with empty bodies, so each one returns False and does nothing. create, update and isIdAvailable already have bodies, and create and update are what persist will call. As it stands, no caller can load a role attribute for a date or save one through a shared TranConnect.

The write paths need a role id and a security attribute id, and a Collection gives neither. So I am turning theRole into a property typed as Role and adding a theSecAttribute property typed as SecAttribute. Their backing fields are mtheRole and mtheSecAttribute. I still need to check that the internal variables section declares them, along with the mbSave* and mdtSave* fields that persist uses. The comment on the properties says that create and update write these ids, and that still needs confirming against their bodies.

I am modelling persist on SecApplication.persist instead of inventing a new shape, since the test saves all three records in one transaction and they should behave the same. It first saves IsNew, bIsDeleted, HasChanged, changeTimeStamp and begEffDate, so that resetSavedValues can put them back if the caller's transaction fails. Then it picks one of three branches. A record that is deleted and not new is retired. A record that is not new and has changed gets the save date as begEffDate and calls update with the saved begin date, because that is how the loaded row is found and closed. A record that is new and not deleted is created. A record that is both new and deleted writes nothing and only has its flags cleared. After a successful branch all three flags are cleared.

retire follows update but writes the new row as inactive. It first runs checkForDirtyRead against the saved begin date and stops if that reports a conflict. It then ends the old row one second before the new begEffDate through updtRoleAttributeEndDate. Finally it sets effStatus to "I" and calls insertRoleAttribute with mtheRole.RoleId and mtheSecAttribute.secAttributeId. retire will therefore fail if either reference is Nothing. I need to confirm that these two data-layer calls, and getRoleAttribute, exist in the tran layer with these argument orders.

getInfo opens a read context, fetches the row by mroleAttributeId and date, and passes it to unPack. unPack reads row 0 in the order id, access level, begin, end, user, status, stamp, role. It creates a Role if there is none and sets its RoleId from column 7, then clears the flags. No security attribute id is read back, so a caller loading a record it means to save has to supply theSecAttribute itself, as the test does. unPackDates reads only columns 4, 5 and 6 for the dirty-read check. Every function except resetSavedValues routes errors through validateError with its own name.

The test that saves an application and a security attribute together should also create a role attribute. It should pass the fixture role and the new attribute, save all three in one transaction, then reload the role attribute, raise its access level and save again. The test should check that T_RoleAttribute holds exactly two rows for that id: one active row closed one second early, and one open active row. It should also check that the loaded theRole.RoleId equals the fixture role.